The health bar update and the lose-event analytics call in CanvasController are harder to read than they need to be. The analytics value is a long, odd-looking decimal that hides the intended 0.1. This is a readability cleanup: the code should say what it means, with no change in behaviour.

ChangeHealthBar stores hp / maxhp in a local and then assigns it to HpPlayerImg.fillAmount. The local adds nothing, so I assign the quotient directly. The result is the same float division on the same inputs, including whatever happens when maxhp is zero. The lose path builds an event name from text, stage and level, then passes the literal 0.10000000149011612 as the value to FirebaseAnalytics.LogEvent. That number is exactly what a float 0.1 becomes when widened to a double, so writing 0.1f states the intent and sends the same value.

I keep 0.1f rather than changing it to a double 0.1. The double literal would be a slightly different number and could shift what gets recorded. The parameter is probably a double, so the float widens implicitly and nothing else needs to change. A check should confirm that the logged value and the event name strings are unchanged, and that fillAmount still equals hp / maxhp.